This design-code class refers to hole types and slot directions by upper-case names (STANDARD, OVERSIZE, SHORT_SLOTTED, LONG_SLOTTED, HORIZONTAL). Other design-code and connection files spell the same members differently, and the project is settling on one naming across the design codes. Until these references match the shared enum member names, this class probably fails to compile and holds up the build. The hole-size and equivalent edge-distance results must stay exactly as they are. Only the names used to select the cases should change.

The class has two routines that depend on these enums. The first sizes a bolt hole. It starts from the requested hole type and drops to STANDARD when the stress direction and the slot direction disagree, unless the hole is OVERSIZE. It then picks a clearance by switching over STANDARD, OVERSIZE, SHORT_SLOTTED and LONG_SLOTTED, and anything else falls through to the long-slot size. The second works out an equivalent edge distance. For either slotted type it sizes both a standard hole and the slotted hole as if the slot were HORIZONTAL under vertical stress, and adjusts only when the slot lies in the check direction. For OVERSIZE it goes through EqEdgeDistanceOversizeHole.Calc. STANDARD returns the distance unchanged, and other types throw.

The trouble is the names, not the logic. Related files reach the same HoleTypes enum through several spellings: STD, OVERSIZED, SHORTSLOT, ShortSlotted, StandardHole, OverSize. One enum can carry all of those only as aliases. The codebase is moving to a single set, Standard, Oversize, ShortSlot and LongSlot for holes and Horizontal for slot direction, and this file has to follow or it will not build.

I could add the old upper-case spellings to the enum as aliases so this file compiles untouched. That is a poor fit here. Aliases share values, and C# rejects two case labels with the same constant, so any switch that lists both forms would break. Aliases would also keep the inconsistency alive for the next reader. Renaming the references is mechanical and keeps every switch arm pointing at a single value.

Behaviour has to stay exactly the same, so I keep each case mapped to its current clearance. That means adds for Standard, addb for Oversize, addo for ShortSlot and addh for LongSlot, with the default still falling through to the long-slot size. Oversize stays exempt from the slot-direction downgrade. The edge-distance routine keeps calling BoltHoleDimension with true and Horizontal, so the slotted size is never cut back to standard there. Non-equal holes still throw. The other files in this rename cover their own references, such as BoltBearingReductionFactor and IsSlottedHole. Whatever still uses old names, like LONGSLOTPERP, needs a separate look to confirm it exists in the final enum.

A test should fix the hole dimension for each of the four types across a few bolt diameters. It should cover the case where a slotted hole with mismatched stress and slot directions comes back at standard size, while an oversize hole keeps its clearance in the same situation. For edge distance, the test should check that Standard returns its input, that Oversize matches EqEdgeDistanceOversizeHole.Calc, that the slotted types adjust only when slotInCheckDirection is set, and that an unlisted type still throws.